The tray app's code has accumulated noise that makes it harder to read and maintain. Registry calls are cast to a concrete controller type, the settings reader is cast to its interface, `Task.Run` is given an action wrapper it doesn't need, notification intervals are written as raw tick counts with comments explaining the arithmetic, and tooltips are built with a format call that only joins two strings. A local variable in the tray communication service is named just `cr`. I want all of this tidied up, with no change at all to behaviour, registry contents, tooltip text or notification timing.

Today the app startup code starts installer log copying with `Task.Run(new Action(CopyInstallerLogs))`. The language setup casts a `SettingsReadController` to `ISettingsRead` before calling `GetLanguageSetting` and `GetSystemDefaultLanguage`. Every read and write of the "lastNotified" and "updateIds" values under "Software\Intel\Driver and Support Assistant" casts `Global.Registry` to `BaseRegistryController`. Yet the neighbouring `CreateKeyIfNotExist` call uses `Global.Registry` directly. The notification frequency switch adds 864000000000 for Immediate and Daily and 6048000000000 for Weekly, and each literal has a comment that converts it to days. None of this is wrong. It just makes the reader check every cast and number by hand.

The casts are the part I need to verify first. Dropping the `BaseRegistryController` cast only compiles if the declared type of `Global.Registry` exposes `GetStringValue` and `SetStringValue` with the same signatures. That is probably true, since `CreateKeyIfNotExist` is already called without a cast, but I still need to check the interface rather than assume it. I also need to confirm the member it binds to is the same implementation the cast reached. Otherwise a hidden or overloaded method could change which code runs. The `ISettingsRead` cast is the mirror case. It can only go if `SettingsReadController` implements those methods publicly rather than as explicit interface members, which needs a look.

For the tick constants, I'd rather not replace one magic number with another named constant I invent. `TimeSpan.TicksPerDay` already means exactly one day, and `7 * TimeSpan.TicksPerDay` is a week. Both values match the old literals exactly, so `minNotificationInterval` ends up the same for every enum case. The comments can shrink to "add 24 hours in ticks" and "add 7 days in ticks", because the expression now explains itself.

On the tooltips, `string.Format("{0}{1}", "\n", x)` is the same as `"\n" + x`. Even when `GetNotificationContent` or a resource string is null, both forms yield an empty string for that piece. That means the text put into `_notifyIconComponent.ToolTip` stays identical for both the updates and reboot cases. The one thing I watch with `Task.Run(CopyInstallerLogs)` is overload resolution between the `Action` and `Func<Task>` overloads. If `CopyInstallerLogs` returns void it binds to `Action`, the same as before. If it ever became async, the meaning would shift, so I confirm its return type.

Beyond this file, `RestartLogging` in the tray communication service names its `ISettingsRead` local `cr`. I rename it to `settingsReadController` so it matches the naming used here, and the logic stays untouched. I could also tidy the repeated registry path string into a single field while I'm here. I'm leaving it alone to keep this purely mechanical and easy to review, since every edit should be behaviour-preserving by inspection.

A test should pin down that the interval computed for Immediate, Daily and Weekly is one day, one day and seven days in ticks respectively. It should also check that the two tooltip strings equal title, newline, body. Finally, `SetLastNotified` and `SetUpdateIds` should still write to the same key and value names, so that the values read back through `Global.Registry` round-trip unchanged.